Saving a receipt and advancing the next receipt number (or the next tracking number for a suspended receipt) are not done together. If anything fails after the receipt is committed but before the counter moves on, the next receipt gets a number that is already in use. The receipt and its counter should be saved together, all or nothing, so numbers never repeat.

Right now the save runs inside its own transaction. Only after that transaction is committed and _transactionReference is cleared does the code call SetOption to bump next_receipt_number (from dbox) or next_receipt_tracking_number (from iTrackingNum). The comment explains why: the counters go through the shared connection, and SQLite allows one writer at a time. The cost is that the counter write sits outside the unit of work. A failure in that gap leaves a committed receipt with a counter that still points at its number. I want the counter update inside the transaction, just before the edit-mode logging of added items, with the same conditions as now. That way a rollback undoes both the receipt and the counter together.

For this to work without locking against itself, SetOption has to write on the connection and transaction the save already holds while one is open. That probably means a change in the options helper, and it still needs a look. The conditions stay the same, so dbox is still never 0 on the receipt-number branch. A test should check that a failed save leaves both counters unchanged and that a successful save advances the right one exactly once.